The backup and restore screen mishandles absolute Unix-style paths. When the configured database path starts with "/", as it does on Linux or macOS, the screen treats it as relative and prefixes the program directory, so backup and restore point at a file that does not exist. Paths starting with "/" should count as absolute, just as drive-letter paths do, so that backup and restore work on non-Windows systems.

In both the backup and the restore branch, Way1 counts as absolute only when ":\" occurs starting at index 1, as in "C:\Data\a.mdb". Any other value gets Application.StartupPath prepended. A path such as "/home/user/data.db" therefore becomes StartupPath + "/home/...", which is wrong. The new data-access code now resolves the database path by accepting either ":\" at position 1 or a leading "/" as absolute. This form has to follow the same rule, or it will back up or restore a different file from the one the application actually opens.

The smallest fix is to add Way1.StartsWith("/") to both existing conditions and keep the relative fallback for everything else. A relative value such as "\DataBase\a.mdb" keeps its current behaviour. The loop that follows cuts Way1 at the last backslash to find the directory. With pure "/" paths it may probably find no backslash, so that part still needs a look. While I'm in the file, I'll also drop the BillInfo and Print usings, because those namespaces appear to be going away. A test should cover three inputs: "/var/x.db" stays unchanged, "C:\x.mdb" stays unchanged, and "\DataBase\a.mdb" gets the startup path prepended.